The button handler in the SyvoNix GUI events code should be usable where WPF is not loaded, such as the kernel tests. Today, pressing a button that never touches a window, such as Stop All or Switch Skin, probably still pulls in WPF. Also, the Buy Now dialog opens without an owner. It should be tied to the main Tormera window so it sits with that window, not apart from it.

The button dispatch is one switch on EButtonId. For EBI_PPQ it flips isPPQVisible and calls syvoNix.TormeraWnd().ShowPPQDialog directly. For EBI_BUY_NOW it builds BuyNowParams with only RestrictedFeature set. The JIT compiles the whole dispatch method at once and resolves the window types it refers to. So the first press of any button, EBI_STOP_ALL included, probably loads the WPF assemblies. A test that builds ManagedSyvoNix and drives guiHandler without a window would then fail even though it never asks for a dialog.

I could hide the window behind an interface or a lazy delegate, but that is more machinery than the problem needs. Instead I will move each window call into its own small private method marked MethodImplOptions.NoInlining, so the JIT cannot fold it back into the dispatch. WPF types then load only when those branches actually run.

While the Buy Now call is in its own method, I will also pass HwndParent, taken from a WindowInteropHelper on TormeraWnd(), so the dialog gets the main window as its parent. If the window has no HWND yet, the handle is probably zero; whether the buy-now side accepts zero still needs a look.

The PPQ toggle stays in the dispatch, and the helper just reads the field. A test should press Stop All without any window and expect no failure.